The SLG screen's network code still calls the plain single-byte read and write methods on ByteBuffer. The rest of the client's networking code, such as the ammo unload, login gift and building requests, uses the underscore-suffixed byte methods. Slg_Model should use the same single-byte accessors as the other models. Otherwise its chat requests, chat messages, under-attack list, alliance and invitation lists, corps tags and icon refreshes may not build, or may be encoded and decoded differently from every other screen. Each sub-command byte, count and tag ID must be exactly one byte on the wire.

Slg_Model builds and parses SLG and chat packets by hand. When it asks for the chat list, it writes the SLG tag as a short and then sub-command 11 with `buffer.writeByte`. When it sends a chat line, it writes the CHAT tag, then sub-command 3 with `writeByte`, then `LastMsg` with `writeUTF`. On the receiving side it reads several single-byte fields with `data.readByte()`. These are the channel of each chat entry, the count of the under-attack list, the alliance count and the invitation count, the corps-tag item count, each tag ID in both the full refresh and the single upsert, and the icon-list count. The shorts, ints and UTF strings around those bytes go through `writeShort`, `writeUTF`, `readInt` and `readUTF(false)`.

The other network code in the client writes single bytes with `writeByte_`. AmmoListButton.Remove does, for 3013/2. LoginGift.GetGift does, for 3015/3 and the day. Base_Model.Build does, for the sub-command and the building type. Slg_Model is the one place still on the unsuffixed names. So its calls probably no longer resolve, or they no longer mean the same one-byte operation. I still need to open ByteBuffer to see which is the case. Either way, this file should use the same byte accessors as its neighbours so the packet format is defined in one way across the client.

The fix is to switch every single-byte read and write in Slg_Model to `writeByte_` and `readByte_` and leave everything else alone. I could add or keep an alias named `writeByte`/`readByte` on ByteBuffer. But that would leave two names for one operation, and the new code has clearly settled on the suffixed form. I also could drop the byte calls and read counts as ints, but the server sends these fields as one byte, so the width must not change.

The layout must stay exactly as it is. In the chat list and single-message handlers the channel byte sits between the content string and `ttReal`. If the new call consumed anything other than one byte, every later field would shift. The alliance payload depends on this most. `AllianceMember.BytesReadMember` has to consume exactly one member before the invitation count is read, and the alliance count and invitation count are both single bytes. The corps-tag loops use a `byte` loop variable against a `byte` count, so a count above 255 is not possible and the loop types do not change. `MemberCount` still shows the raw alliance count over `MAX_ALLIACE_COUNT` without capping it, and `corpsTags.Add` still throws on a duplicate member ID in the full refresh. I am not changing either behaviour here.

Other places need the same look. `InvitationBox.bytesReadInvitationBox`, `CorpsTagsBox.bytesReadCorpsTagsBox`, `AllianceMember.BytesReadMember` and the under-attack button reader probably read bytes too, and may still use the old names. I should search the project for remaining `readByte(` and `writeByte(` calls and confirm in ByteBuffer that the suffixed methods have the intended one-byte, unsigned-to-`byte` semantics.

A test should build the request for sub-command 11 and the chat send with sub-command 3, then check the exact bytes: the tag short, one sub-command byte, then the UTF message. On the read side, it should feed handcrafted payloads for a chat message, an alliance list with invitations, and a full corps-tag refresh. It should assert that each count and tag byte decodes to the expected value and that the fields after it (`ttReal`, colour, tag entries) line up, which proves each byte read consumed exactly one byte.